In the bomb-throwing code, the local that holds the player car's transform is named as if it belonged to the bomb. Readers easily confuse it with the spawned bomba. The name should make clear that position and heading come from the player's vehicle. Behaviour must not change.

Right now the throw code instantiates bomba from prefabBomba and parents it to transform.parent. It then reads jugadorFisica from DirectorDeCarrera.Instance.JugadorFisica and stores jugadorFisica.transform in a local called tBomba. That local sets the bomb's spawn position, raised by bombaOffset, and it also supplies forward. The throw velocity is built from forward and the Rigidbody velocity, so the local plainly refers to the player, not the bomb. Because of the name, "tBomba.forward" looks like the bomb's own heading, which is wrong and invites mistakes when someone tweaks the throw. This is the same clean-up as the other misleading locals, such as origen, obj, minutosInt, aa and mAss.

I rename the local to tJugador and update its two uses. I keep it a local rather than calling jugadorFisica.transform each time, since the cached reference reads well. The rename is purely local, so nothing else needs to change. Any test only needs to confirm that the spawn position and throw velocity stay the same as before.